Vehicles arrive earlier than their routes should allow. The travel time and route length computed for a path ignore its final segment, so time-in-way is underestimated. In the reversed case, the remaining distance is bounded by a different path than the one it reads. Timings should reflect the full route.

`TimeInWay` and the route-length helper both sum distances between consecutive nodes. They loop from `i = 1` while `i < path.Length - 1`, so the segment from the second-to-last node to the last one is never counted. Every route therefore looks one segment shorter than it is, and arrivals come early. The fix is to run to `i < path.Length`, which covers every consecutive pair. It is better than padding the result with `mult` or a constant, because the error depends on how long the last segment is. For paths with fewer than two nodes the loop still adds nothing. The reversed branch of the remaining-distance calculation indexes `path.nodes` but takes its bound from `reversePath.nodes.Length`. I'm bounding it by `path.nodes.Length` so the bound and the indexing refer to the same array. Whether that loop should also drop its `- 1`, and what happens when `closestPointIndex` is 0, both still need a look.

Longer computed times move gameplay timing. The pier tutorial test should show that the airplane is still unavailable at 2.5 seconds and available after 3. The other timing-sensitive tests, such as the friend invite and the tourist step, need longer waits.